The mission-behaviour state type exposes its behaviour through a lowercase member, `behaviour`. That is out of step with the rest of the type's public surface. Consumers should read the behaviour through a properly named `Behaviour` member instead. The behaviour-state notifications must keep working as they do now: the objective colours, the blink classes and the HUD refresh should all behave exactly the same after the rename.

In `MissionDisplay.BehStateChanged`, I read `missionBeh.behaviour` in four places. The first uses it as the key into `missionBehs` to find the `StateVE`. Two more index `behBlinks` to set `ActiveBlinkState` and `InactiveBlinkState` when the result is final. The last passes it to `MissionListUIController.UpdateHUDState` when the result is still `none`. Once `MissionBehaviourState` exposes the member as `Behaviour`, the old name stops compiling, so each of these reads has to point at the new name. Nothing else in the method changes. The result cast, the success/fail branch and the early return all stay as they are.

I'm not keeping a lowercase alias next to the new member. Two names for the same value would just invite drift. Renaming every consumer is cleaner, and `EmphasizedUIElementsDisplay.BehStateChanged` needs the same one-word change. Other listeners probably still read the old name, and I need to search the project so none are missed; the compiler should catch any I overlook. The dictionaries are keyed on the behaviour, so the new member must return the same instance the old field did, or the lookups will throw. A test should raise a success, a failure and a `none` state change, then confirm three things: the right `StateVE` state is set, the blink classes change as before, and the HUD update receives the same behaviour.